GameWorld's injected LEGO set import service is currently optional, so GameWorld can start without it and only fail later, unclearly, when set import is used. The service should be a required dependency of GameWorld, so a missing binding shows up at construction time and set import always works.

GameWorld's injection method receives ILEGOSetImportService marked [InjectOptional]. When no binding exists, Zenject passes null and GameWorld starts anyway. Since the service is optional, any code in GameWorld that uses setImportService probably has null checks or fallback paths for a missing service. That hides configuration mistakes and leaves import features silently disabled. The fix is to drop the attribute so the container requires the binding. I am not adding a factory or a lazy lookup, because every other parameter in this signature is a plain required injection and this one should match.

Once it is required, every installer and context that builds GameWorld must bind an ILEGOSetImportService, and that includes test scenes and editor-only setups. Those need checking, with bindings added where they are missing. Any null guards on setImportService inside GameWorld can probably go away. A test should check two things: resolving GameWorld without the binding fails during injection, and with the binding in place the service GameWorld holds is not null.